The message dialog abstraction used by the bootstrapper UI view models has a name, IMessageBowelveFen, whose meaning is unclear. It should carry a name that says it shows message boxes. That makes the injected dependency understandable to anyone reading or extending the installer wizard.

Today InstallViewModel takes an IMessageBowelveFen in its constructor and keeps it in _messageBowelveFen. The same pattern repeats in UpgradeViewModel, InstallWorkflow and BaseWizardViewModel. BaseWizardViewModel forwards its protected ShowMessage to that field, and the page view models such as InstallProgressViewModel and ConfirmUninstallViewModel pass it through to the base constructor. The type's only visible job is ShowMessage(message, buttons) returning a MessageBoxResult, so the name gives no hint of what it does. I'm renaming the type to IMessageBoxService, and the fields and parameters to _messageBoxService and messageBoxService, rather than adding a wrapper or alias. An alias would leave both names in use.

This is a pure rename with no behaviour change. Every implementation, every construction site that creates the service and passes it to InstallViewModel, UpgradeViewModel or InstallWorkflow, and every page view model constructor must change together. Any test doubles probably need the same update. The compiler catches any type reference I miss. I'll also search for leftover string or comment references. Existing tests that check message prompts, such as UpgradeViewModel's restart and the complete and failed messages, should still pass unchanged.